The document-template widgets still hand the editor's connector their nodes as the old `Utility.Trees` node type. The connector and tree control probably now expect `Zenranix.Modeler.Controls.Tree.Node`. Connector nodes should reach the editor as the type it consumes, so connectors keep populating.

This widget's `GetConnectorNodes(ref string disableReason)` calls the parameterless `GetConnectorNodes()`. On success it filters the returned values with `OfType<Zenranix.Modeler.Utility.Trees.Node>` and returns them as a list. On failure it returns null and copies `ErrorMessage` into `disableReason`. The node type the editor expects has probably moved to `Zenranix.Modeler.Controls.Tree`, so the declared return type no longer matches. The risk is quiet as well as loud. `OfType` against a type the nodes no longer derive from would silently give an empty list instead of failing, so the editor would show an empty connector.

I'll switch both the return type and the `OfType` argument to `Controls.Tree.Node` and leave the failure path alone. Callers already test for null. A sibling widget, a grid widget, and the grid widget that forwards through `Container` need the same signature, or the interface they share won't line up. I still need to check that the `INode` values from the inner call really are `Controls.Tree.Node` instances. A test should confirm that a successful call returns every node, not an empty list, and that a failure returns null with `disableReason` set.